The options form in SnipSnip has misleading names. The helper that only saves settings is called as if it closes the form, and the illegal-character check stores its result in a variable named as if the pattern were valid. This makes the validation logic easy to misread. Rename these so the code says what it does, without changing behaviour.

Right now, when the pattern passes validation, the handler calls `CloseForm()`. That method only runs `Settings.Default.Save()` and does nothing to close the window. `HasIllegalCharacters` sets a local `isValid` to true when the pattern contains any of `< > : " / \ | ? *` and returns it. So "valid" actually means "has illegal characters", which reads backwards from the method's own name. Both names invite a wrong fix later, for example someone "correcting" the inverted flag or expecting `CloseForm` to dismiss the form.

I'm renaming `CloseForm` to `SaveSettings` and `isValid` to `hasIllegalCharacters`, and updating the one call site in the handler. I'm deliberately not restructuring `HasIllegalCharacters`, say into a single `IndexOfAny` expression. That would be a structural rewrite, and the aim here is only to make the names honest. While I'm in the file, I'm dropping the redundant parentheses around `Const.OPTIONS_RESETDEFAULTS_WARNING_TEXT_LINE` in the reset-defaults `MessageBox`. Behaviour is unchanged, so existing checks should still show that patterns containing those characters are rejected and valid ones save settings.